Several test classes (the Issue 9 ones, the second Issue 9 set, Issue 13) each carry their own private copies of the same UI test helpers. These include answering modal forms on a timer, typing into an input box, reading a single database value, running parameterised SQL, picking a file in the file dialog, and showing the main window without its start-up. The copies have begun to drift: one searches nested controls, another only top-level ones. I want one shared set that every test class uses, so that a fix lands everywhere at once. The existing tests should keep passing unchanged.

In this file, Issue09Tests defines its own private Shared helpers. Answering runs a body while a 100 ms Timer hands every visible modal form that is not a MessageBoxForm to a callback. Typing puts text into the first TextBox among a plain Form's direct controls and sets DialogResult.OK. Scalar reads the first field through Labbie.modDatabase.Ad. PickFile fills the dropdown-style ComboBox of the file dialog and presses its AcceptButton. SmtpServer listens once on loopback port 25 and returns the SMTP conversation. Importing writes a temp CSV, sets gWhere and shows frmImport while answering the file dialog. Main checks whether MDImain is visible. If it is not, it detaches the MDImain_Shown handler by reflection and shows the form. Issue13Tests and Issue09bTests repeat most of this nearly word for word.

The cost is drift, not correctness today. Issue13Tests already has a recursive All helper for finding buttons and combo boxes nested inside the file dialog. Issue09Tests' Typing looks only at f.Controls, so an input box that wraps its TextBox in a panel would defeat it in one class and not in another. I am moving the helpers into the TestSupport module, which already holds RunUi and the menu helpers, and deleting the private copies. Leaving the copies in place is not an option. A private member of the class shadows the module member, so the old behaviour would silently win.

The shared Typing searches with AllControls instead of direct children. Issue13's All becomes AllControls there, and its call sites change to match. Answering now names System.Windows.Forms.Timer explicitly, because in the module the bare Timer name could resolve ambiguously. Scalar reads Labbie.Ad rather than Labbie.modDatabase.Ad. That is probably the same connection reached through the module import, but I should confirm it before relying on it. The module also gains a Typing overload that takes a queue of answers. I need to check that a call like Typing("x") still binds to the single-string version, which returns an Action(Of Form). SmtpServer, Importing and PickFile have to land in TestSupport as well, because this file still calls them.

The main-window logic goes into a shared ShowMain. Main here just calls it and returns MyProject.Forms.MDImain. Issue13's Fresh calls it too, but then calls DisableToolBarButtons every time, not only on first show. That should be harmless, since it only resets toolbar state, but I will watch for it. ShowMain must keep the guard on Visible. Otherwise a second call would try to remove the Shown handler again and show an already visible form.

Some helpers stay local: ClosingLicenceForm, which builds on Answering; TypeInto; and the test bodies. The shared TypeCell covers grids elsewhere, but TypeInto works on a single cell, and merging the two is a separate decision. SmtpServer still binds port 25 on loopback. Moving it does not change that, so tests that use it can still collide if they run in parallel. The module only makes the helper reachable from more places.

No new test is needed, because this is a refactor. The guard is the existing Issue 9, 9b and 13 suites passing as before: opening the database and logging in through typed input boxes, company setup delivering the test e-mail to the local SMTP listener, and the imports picking their temp CSVs. The one behavioural widening worth exercising is an input box whose TextBox is nested, which only the recursive search handles.